On the fiscal representative form, the text boxes for the representative's fiscal code and for the issuing party's fiscal code, ID code, surname, company name, first name and country no longer reformat their contents when the user leaves the field. Text typed in lower case stays in lower case, so records are saved in a mixed format that the rest of the data does not follow. Leaving each of these fields should apply its formatting again, at least converting the text to capitals, and should still never hold focus in the box.

The form already has a Validating routine for each of these text boxes: txt_RappFisc_CodFiscale, txt_SoggEmi_CodFiscale, txt_SoggEmi_CodId, txt_SoggEmi_Cognome, txt_SoggEmi_Denominaz, txt_SoggEmi_Nome and txt_SoggEmi_Paese. Each copies e.Cancel into a local, works on the box's Text, and writes the same value back to e.Cancel. The simpler ones just pass the text through AllCaps. The surname and company-name routines do more work, and the representative's fiscal-code routine is much longer. But none of these subs declares which event it handles. Nothing seems to attach them elsewhere, so they are probably never called. That fits the symptom: the logic exists, but leaving a field does nothing.

The same gap turns up across the project. Load, KeyDown, KeyPress, Closing, FormClosing, Activated, Click, Enter and DoWork handlers in many forms are declared but not attached. So I am fixing a whole class of problem in the same way everywhere, not patching this one form. I plan to add a Handles clause naming each control's Validating event to each sub. I could instead call AddHandler in the constructor or in Load. But that splits the wiring away from the routine, and it is not how the other forms are being fixed. Handles keeps the link on the method signature, where the next reader will look for it.

Handles needs each of these text boxes to be declared WithEvents. The designer usually does that, but I still need to check it for all seven controls, or the form will not compile. I also have to confirm that no AddHandler in the designer file or anywhere else already attaches any of these subs. If one does, the routine would run twice per validation. For plain AllCaps that only repeats work. For the longer fiscal-code routine and the surname and company-name routines, I cannot yet say whether running twice is harmless.

Focus behaviour stays as it is. Each routine writes e.Cancel back unchanged, and the comment in the fiscal-code handler says these handlers only reformat and never keep focus. So once they are attached, a user still cannot get stuck in a field with odd input. The routines will start changing Text during validation, though. If any of these boxes also has a TextChanged handler, it will now fire on leaving the field, and that needs a look.

For tests, I want to type lower-case text into each of the seven boxes, tab out, and confirm the text comes back in capitals and focus moves to the next control. For the fiscal-code, surname and company-name fields, I also want to check the extra formatting those routines do beyond capitalising. One more check: closing the form while a field has focus must not be blocked. That confirms e.Cancel really does pass through untouched now that the handlers run.